The unique-name helpers in the layer stack manager UI use a generic local called `num` for the number parsed from a name's suffix. That makes the max-suffix scan harder to read. The variable should say what it holds, with behaviour left exactly as it is.

In the UI code, two loops compute the next free name. One walks layers (`l`) and the other walks items named `s`. For each entry whose `Name` starts with the base name, the loop takes the rest of the name as `suffix`. It runs `int.TryParse` into a local `num` and keeps the largest value in `max`. The logic is fine, but `num` gives no hint that it is the number parsed from the suffix. The same vague naming (`num`, `collection2`) turns up in the sequence-comparer code, which is getting the same treatment (`count`, `hash`, `firstCollection`), so this is part of a wider readability pass.

I'll rename `num` to `suffixNumber` in both loops and change nothing else. The `StartsWith` check, the `Substring` bounds, the strict `>` comparison and the starting value of `max` all stay as they are. Pulling the two near-identical loops into one shared helper would be a larger change, so I'm leaving that out. Existing tests for name generation should still pass unchanged. Suffixes that don't parse, and names equal to the base name (empty suffix), must still be skipped.